The audit policy screen treats auditing as one narrow security type, while the project probably also has a broader "all auditing" type. When a drive, system or other policy category is selected, the report columns are prepared for the narrow type. Resetting also clears only that narrow type, so part of the audit state may stay behind after a reset. The screen should work on the full auditing scope everywhere: when setting up columns, when syncing categories and when resetting, so what the user sees matches what gets reset.

Today the category handler calls PrepareColumns with SecurityType.Auditing in all three branches (Drive, System, and the general case that passes true), then calls SyncAutoPolicies. The reset handler calls _MngRef.Reset(SecurityType.Auditing) before it clears _SelAuditPolicy and empties rptClient. Inside PrepareColumns, the Auditing case acts only when rptClient.Tag does not already hold that type: it first stores the type in Tag and then rebuilds the Icon and Check/Uncheck columns. So the type value does two jobs: it picks the column layout and it is the scope handed to the manager's Reset. Using the narrow value probably means Reset leaves other auditing state in place, even though this screen presents itself as covering audit policies as a whole.

The fix I prefer is to use SecurityType.AllAuditing consistently: in every PrepareColumns call, in the switch case label, in the Tag comparison and assignment, and in the Reset call. Changing only the Reset call is the obvious smaller option, but it would leave the column cache keyed on one value while the manager works on another, which is confusing. Keeping a single value throughout means the Tag check stays coherent.

Edge cases: once the case label changes, any other caller that still passes SecurityType.Auditing to PrepareColumns would match no case and get no columns. I need to search for remaining uses in this file and elsewhere. I also need to confirm that AllAuditing exists in the enum and that the manager's Reset handles it. A stale Tag holding the old Auditing value simply forces one column rebuild, which is harmless. A test should check that selecting each category builds the audit columns exactly once, and that a reset clears the whole auditing scope as well as the report records.